Dialog2 narrows its menu tree to the report IDs under the group named in its Tag, or shows everything when the Tag is empty. The code marks "no filter" with a leftover "_" prefix that has to be special-cased, which reads oddly and is easy to break. I want the same filtering, expressed without that sentinel.

Today Dialog2_Load builds Prefix by stripping "*" from the Tag, upper-casing it and always appending "_". An empty Tag therefore leaves Prefix as "_", and the row loop has to recognise that value and skip the StartsWith test. It works, but correctness depends on the two lines agreeing on a magic string. I'd rather append "_" only when there is something left after stripping. An empty Tag then gives an empty Prefix, and because any string starts with the empty string, a single unconditional StartsWith check covers both cases. A separate flag such as "filter active" would also work, but it is more state for no gain.

The edge cases stay as they are. A Tag of only "*" still means no filtering. A non-empty group such as "ab" still matches only IDs beginning with "AB_", case-insensitively, so a sibling like "ABC_1" stays excluded. Parent lookup and tree building are untouched. A test should open the dialog with an empty Tag and check that every visible MENU_SETTINGS row appears. It should then use a tagged prefix and check that only that group's descendants appear. This sits alongside other tidy-ups, such as the shared Shell.Press test helper.